The dictionary subsystem can locate compiled (.clx) and user (.tlx) dictionaries, but it offers no way to read or change the words inside a user dictionary. A user who wants to view or edit their own dictionary needs a word list to work with. Saving that list must not damage the file. The header lines must survive, and any action already set on an existing word must stay as it was. A newly added word should be accepted. Blank entries and duplicate entries should not end up in the file. A missing file should simply mean no words.

Today the subsystem handles dictionary files only as whole files, by extension and directory. A user dictionary is a text lexicon. Each entry is one line holding the word, then a tab, then the word's action. Lines that start with "#" form the header. Nothing parses that format. Any caller, probably the main window's user-dictionary editing, would have to split lines on its own, and a naive rewrite would lose the header and each word's action. I'll put both operations here beside the other dictionary code and keep the format details in private constants: the "#" prefix, the tab separator and the accept action "i".

For reading, a missing file returns an empty list. I skip empty lines and header lines, keep the text before the first tab, and drop any entry whose word comes out empty. For saving, I first read the existing file if there is one. Header lines are collected in order. Every other non-empty line is split on the first tab only, so an action that itself contains tabs stays whole, and it is mapped from word to action. A line with no tab defaults to the accept action, and if a word appears twice the later line wins. I then take the incoming words, drop null or whitespace-only ones, trim the rest and remove duplicates (ordinal, case-sensitive). Each word is written with its old action if it had one, otherwise "i". The header goes first. Words missing from the new list simply disappear, which is the intended way to delete an entry. A header line placed between entries moves to the top, which is acceptable. The file is read and written with the framework's default encoding, so it still needs a look whether existing .tlx files use another encoding.

Tests should pin down several things. A missing file must read as empty. Header lines must survive a save. An existing action such as a non-"i" value must stay with its word, and a new word must get "i". Whitespace around words must be trimmed, and blank or duplicate words must be dropped.